When a file send finishes, the code updates the "completed" notice on sendfileMsgform and later closes it. This runs off the form's UI thread, which can throw cross-thread errors or leave the notice stuck. The completion text and the close should run safely on the form's own thread.

The end of the send routine sets sendfileMsgform.lbtext_2.Text to the localized "Text_lbtext2_OK" string and calls Refresh(). It then waits via DelaySeconds(5) and calls Close(). All of this touches the form directly from the send thread rather than the thread that owns the form. WinForms controls must be changed on their owning thread, so this probably raises cross-thread exceptions or behaves unreliably. I plan to marshal both the label update with its refresh, and the Close call, through sendfileMsgform.Invoke using a MethodInvoker. I'll keep the existing null and IsDisposed guards in front of each call.

I'm choosing Invoke over BeginInvoke so that the text is applied before the five-second delay starts. The delay stays on the send thread, which keeps the UI responsive while it waits. One edge case remains: the form could be disposed between the guard and the Invoke. I'm not handling that race here. A test should check that no cross-thread exception is raised, and that the notice shows the OK text and then closes after the delay.